For these printers, the statistics collector reports two document counters and no copy counter. The values read from the 3.10 counter group (total, mono, color) are really copy counts, but they are stored as a second document counter. As a result, copy totals never show up, and document figures may be overwritten or mixed with copy numbers. The 3.10 group should be reported as the device's copy counter so that document and copy statistics are correct and separate.

In this method, the code reads a document counter from the 3.6 counter group (OIDs ending 6.4.50, .51 and so on) and adds it with Statistic.AddCounter. Further down it creates another Counter(CounterType.ctDocument) and fills it from the 3.10 group. The existing comments openly say that two counters of the same type get added and that any merging is left to AddCounter. I would have to check whether AddCounter keeps the first, keeps the last or sums them, but keeping the last or summing them gives a wrong document figure. It also means no ctCopy counter is ever produced. The 3.10 group sits beside the document group and has the same 50/51/53 layout, so it is probably this device's copy counter and was simply mislabelled.

The fix is to construct the second counter as CounterType.ctCopy and leave its OIDs unchanged. I am not adding any deduplication to AddCounter. That would hide the symptom while still dropping the copy data. The two comments that describe the "two document counters" arrangement also need rewording so they no longer excuse the duplicate. A test should mock the SNMP responses for both groups and check two things: the device ends up with exactly one ctDocument counter holding the 3.6 values, and one ctCopy counter holding the 3.10 total, mono and color values. I should also confirm that downstream consumers already handle ctCopy for this manufacturer.